When the player drives a car into a wall and then steers away, the car stays pinned against the wall. The throttle keeps pushing it into the wall, and the steering does nothing while the car is not moving. Steering away should turn the car's nose off the wall so it can drive free.

Today RGKCar_Engine turns throttle into force along the car's forward direction. Brake slows the car and then backs it up, and the grip force cancels sideways velocity. Steering only has an effect when the car is moving. A car pressed nose-first into a wall has almost no velocity, so the front wheels have nothing to work with and the car stays stuck. I don't want to add a reverse-out behaviour or change how the AI steers. Instead I'll give the engine a direct yaw: once the car has had throttle with no brake and a squared speed under 1 for more than 0.2 s, steer sets angularVelocity.y to steer times a new turnWhenHeld rate. The delay keeps a car that is just starting off from spinning on the spot. The timer resets whenever those conditions fail. I only overwrite the y component of the spin, so pitch and roll are left alone.

For the test in MatchTests, I'll place the player at x 55 facing +x. I'll drag the joystick down so it drives into the wall and check that x goes above 58. Then I'll release, drag up, and check that the car ends up back below x 55 with no errors logged. The comment about the camera mapping joystick-down to driving into the wall is an inference and probably needs a check.